The aiming line's end point can be set from code, but the per-frame raycast overwrites it on the very next frame. A line set this way should keep its end until it is released, then go back to following the raycast. Tests should cover both states.

Each frame, LineManager casts a ray from its own position along Direction. If the ray hits a collider other than Ball, TriggerBottom or TriggerInBox, it writes hit.point into Positions[1]. So whatever SetLine puts into the end point lasts at most one frame before the raycast replaces it. I will guard that assignment with the IsInterfered state, so a set line keeps its end until ReleaseLine. I prefer this to skipping Update or disabling the component, because the rest of the per-frame work should keep running. SetLine and ReleaseLine probably need a look to confirm they set and clear that state.

The test belongs at the start of the existing drag test, right after StartGame. It calls SetLine with (1, 2, 0), advances one frame, and checks that the LineRenderer's second position equals Focus's position plus that offset minus Cannon's position. It then calls ReleaseLine, advances a frame, and checks that the end has moved away from that value. That second check assumes the ray hits something valid after release, which is probably true from the starting position but worth confirming.